The hit test in SO_BaseButton.inArea only works for objects that carry a collider. It reads the collider's bounds through the camera NGUITools reports for the object's layer. A UI element with no collider, or whose collider does not match what is drawn, is never counted as touched. The test should follow the widget's drawn size, so touches land on what the player actually sees.

Today inArea takes the object's Collider and the camera from NGUITools.FindCameraForLayer. It projects bounds.min and bounds.max to screen space and checks the point against that rectangle. If either the collider or the camera is missing, it returns false. Colliders here are optional: UI_BaseLogic adds one only when isAddCollider is set, and probably not every button goes through that path. Even when a collider exists, its size does not have to match the widget. So the thing to measure is the UIWidget itself. Its width and height, halved and scaled by the transform's lossyScale, give the corners around transform.position, and those corners get projected.

For the camera, I'll walk the scene's cameras and use the first one whose cullingMask includes the object's layer. That is the camera that actually draws it, and the test no longer depends on the NGUI lookup. A missing widget or no matching camera still returns false. The corners are taken around the transform's position, so this probably assumes a centred pivot and no rotation; widgets with another pivot need a look. FindObjectsOfType only returns active cameras, and if several draw the same layer the first one found wins. Tests should cover a widget without a collider being hit inside its drawn rectangle, a scaled parent, points just outside each edge, and a layer no camera renders.